When a GPX file can't be read, the search never signals that it has finished, so anything waiting for the end of the search (for example a busy indicator or a re-enabled UI) stays stuck. The end-of-search notification should fire whether or not the file load succeeds.

ReadGpxFile awaits LoadGpxFiles on a background task and gets back a bool, sc2. Only inside the branch where sc2 is true does it run CreateLinkResListAndSet, SendTrackData and DataSync, and then raise EndOfSearch. When loading fails, sc2 is false, the whole branch is skipped, and EndOfSearch is never raised. Subscribers that wait for that event to tidy up are then left hanging.

The simplest fix is to raise EndOfSearch after the if block instead of inside it. The success path keeps its order, with the event still after DataSync completes. The failure path now reports completion at once. I could add an else branch that raises the event as well, but that would duplicate the call. I'll also update the method comment to describe the failure case. An exception thrown in the success path would still skip the event. That needs a separate look, probably with try/finally. A test should check that EndOfSearch fires exactly once when LoadGpxFiles returns false, and still exactly once, after DataSync, when it returns true.